The enemy test suite never checks two parts of the kiosk game that staff rely on. First, the end of a level: clearing the board should trigger the win, show the interstitial announcing the next platform, and start that platform with score and lives carried over, going back to platform 1 after level 3. Second, the prize flow: when the prize table holds an uncollected prize, the feature-words bonus should drop the treasure that wins it. Winning should mark the prize collected on disk and pause play until staff press the comma key. Both need end-to-end coverage.

Right now the suite starts a level through `StartLevel`, drives the hero with `Steer` and checks enemy and special-music behaviour. Nothing covers what happens once the board is cleared, and nothing covers prizes. The prize behaviour depends on `prizetable.json` next to the test binaries, in `AppContext.BaseDirectory`. The tests never control that file, so whether a prize is pending depends on whatever state it was left in.

Because of that, I start by making the prize table part of the fixture. The constructor reads the current contents and `Dispose` writes them back, the same way `mData` is created and deleted. A small `Prizes(bool collected)` helper writes a one-prize table ("GoPro", with an availability start in 2014 and `HasBeenCollected` set as asked). Each test then states its own precondition. Restoring in `Dispose` matters because the prize test expects the game to rewrite the file.

`Steer` needs a change. Its breadth-first walk currently refuses any neighbour where `IsHoldingPowerup()` is true. The intent was to keep the hero off the power-ups placed on the board. But powerups dropped during play also count, such as the treasure that appears at (5,4), and they probably block corridors the walk needs when clearing a board or heading to the prize tile. Dropping the power-up filter entirely would let the hero collect placed power-ups by accident and change the run. So I keep excluding only tiles whose starter type is `SpecificPowerup` and that still hold one. I also reword the comment to match.

The level test forces the prize to collected so no treasure interferes. Then it loops over levels 1 to 3. In each level it steers toward the nearest tile still holding a real or virtual power-up until a `FX_Win` object is active, allowing up to 80 seconds. It then records score and lives and waits for `InterstitialSellWidget`. It checks that the `NextLevel` label reads "Next platform: " followed by the next number. Finally it waits until `LevelData.Instance.level` equals `level % 3 + 1`, the game is playing and a hero exists. Score and lives must match what they were before the interstitial. The modulo makes the third pass expect level 1, and a final assertion pins the wrap. One edge to keep in mind is that the label after level 3 is asserted as "Next platform: 4" even though the game returns to level 1. If the game shows 1 there, that expectation needs a look.

The prize test sets the prize uncollected. It steers toward (7,6) until (5,4) holds a powerup and asserts the dropped tile type is `PwrUpTreasureTile`. It then steers onto (5,4) until `GotPrizeWidget` shows. The widget must contain a label "GoPro Camera". The file must now contain `"HasBeenCollected": true` with a space after the colon, which probably means the game writes the table back indented rather than in the compact form the helper writes. Play must also be paused at this point.

To close the prize test, I press and release comma for one engine step. Play must resume within a second and the widget must be gone. Last, the hero must actually move when steered toward (5,8), which proves input is live again and not just that `IsPlaying()` flipped.